Several #region labels in the CustomInstallAction installer class carry a stray "catrgorized" prefix, and one region misspells "Editing" as "Editting". When the code is folded in the editor, these labels read as noise and typos, which makes the installer harder to navigate. The region names should be clean, correctly spelled descriptions of each section's contents.

The CustomInstallAction class groups its members into regions. Those covering the variables, the Install override, CreateCustomDatabase, file editing and operating-system detection all start with the word "catrgorized", which is itself misspelled and adds nothing. The file-editing region also says "Editting". I drop the prefix so the labels read Variables, Install, CreateCustomDatabase, File Editing and Get operating system, and I fix the spelling of "Editing" along the way.

Only the text after each #region directive changes, so I have no behaviour to verify and nothing to test. The matching #endregion lines carry no label, so nothing else has to stay in sync with these names. I leave the region boundaries, the members inside them and the XML doc comments untouched. Other files could use the same prefix in their region names, but this cleanup is limited to this file. A quick build would confirm that every #region still pairs with an #endregion.